The generated Initialize-* cmdlets for the vCenter namespace-management supervisor models, starting with the logs configuration one, do not build. Their Cmdlet attribute looks for the Initialize verb in a verb group that does not define it. These cmdlets need to compile and register under the standard PowerShell Initialize verb, with their names unchanged. Their using lists also carry stale imports that should go.

Right now InitializeVcenterNamespaceManagementSupervisorsLogsConfiguration declares itself with VerbsCommon.Initialize. PowerShell defines Initialize in VerbsData, not VerbsCommon, so that attribute argument does not resolve. Every sibling Initialize cmdlet in this group has the same mistake, so the fix is the same one-token change in each: the Logs SetSpec, the ConfigurationCore, the ImageRegistry, the KubeAPIServer options and security, the ImageSyncConfig, and probably the other files that are not open right now. I could write the literal string "Initialize" instead, but the other cmdlets use the verb-class constants, so VerbsData.Initialize keeps the style consistent. The noun, ConfirmImpact.None, OutputType and any existing Alias attributes stay exactly as they are.

While I'm in these headers I also want to trim the imports. The Sdk.Common, FaultDetails and Internal Model/Cmdlets namespaces and the VmwNm/VmwKl aliases look unused in these model initializers, though I should confirm that against each file body. Once imports change, ErrorRecord could become ambiguous with a type of the same name in one of the remaining namespaces. Pinning ErrorRecord to System.Management.Automation.ErrorRecord with an alias avoids that. A test should check that each cmdlet type's CmdletAttribute has VerbName "Initialize" and the expected noun, and that the project builds cleanly.